The firmware-reporting code in the main window, and a test file, carry leftover noise: unused namespace imports and a defensive fallback for the firmware reply that hides whether it can really be missing. I want this tidied so the code states its real assumptions, with firmware reporting unchanged.

Right now `ShowFirmware` stops `firmwareTimer`, then passes `firmwareReply?.ToString() ?? ""` to `Gen3Protocol.ClassifyFirmware`, clears `firmwareReply`, and logs the kind plus the version when `fw` is non-empty. The `?? ""` means a missing reply quietly becomes an empty classification. That fallback looks wrong to me. The buffer is probably always created before the firmware query starts, so a null at this point would be a sequencing bug and should surface, not be logged as an unknown receiver. I'll use the null-forgiving `firmwareReply!` instead of a fallback.

The risky case is a second call. `firmwareReply` is set to null after use, so if the timer tick and the data handler can both reach `ShowFirmware`, the later call would now throw. I still need to check every caller to confirm that can't happen. `System.Linq` is unused here and goes, and in the test file the unused `System.Collections.Generic` import goes too. Existing `ClassifyFirmware` tests should keep passing unchanged.